When the online payment result is a failure, the data returned to callers carries order_status and trade_status but no pay_status. Callers that look for pay_status to decide whether a payment failed see no value for revoked orders, other unexpected states, false or zero results, and unrecognised results. Every one of these failure paths should report pay_status as FAIL, so callers can rely on it consistently.

The result handling switches on the gateway's outcome and fills returndata with code, order_status and trade_status. On the failure paths pay_status is never set. These paths are the revoked order inside the nested check, the revoked-order case, the catch-all "other states" case, the "0"/"false" case, and the outer default. A caller that branches on pay_status therefore gets nothing, or whatever was set earlier, instead of a clear failure. Some of these paths also assign order_status twice in a row. That is odd, but it does not change the result, so I leave it alone.

The smallest consistent fix is to set returndata["pay_status"] = "FAIL" on each of these branches. In the "0"/"false" case I set it before the _func == "query" check, so both the query and non-query paths get it. A nearby comment says callers keep polling in that case and should not treat it as final. So I should check that callers keying on pay_status won't now stop polling too early; that probably depends on how they combine pay_status with code and trade_status. The success branches, which presumably set their own pay_status, need a look to confirm the values match. Tests should assert that pay_status is FAIL for each failure outcome, for both query and createandpay, with the other fields unchanged.